Several portal pages hold their per-request DataSet in a field called "dummyTable" (or "_dummyTable"). On the student finance page this is confusing: the field is a DataSet, not a table, and it is anything but a dummy. It carries the "balance", "lastst", "receipts" and "statements" tables that FillBalances depends on. Anyone reading or changing the finance code has to work out what "dummyTable" really holds. The field should have a name that says it is the page's finance data set, and every use and comment should match. Page behaviour must not change.

In Page_Load the finance page creates a new DataSet named "student_fin" and stores it in the field dummyTable. It then calls the Populate methods in order. PopulateLastStatementTable adds "lastst". PopulateStatements adds "statements". The balance method adds a copy of the table from DebtorManager.GetDebtorBalance as "balance". The receipts method adds "receipts". FillBalances then reads all four by name. It takes row 0 of "balance", the first row of "lastst" if there is one, loops over "receipts" rows for tab_rec, and loops over "statements" for tab_sta. The field is one of the main things the page depends on, yet its name suggests a throwaway table. The comments repeat that name, so even the documentation of the ordering rule refers to "dummyTable".

The fix is a rename. The field becomes financeDataSet, and every reference and comment in this class follows. Other pages share the same habit. The results page, the PTI print page and the timetable page each have their own dummyTable or _dummyTable field. I'm renaming those in step to resultsDataSet, interviewDataSet and _timetableDataSet, so the name describes what each set holds. I'm choosing a plain rename over something larger. I could move the DataSet into a helper, or replace the named-table lookups with typed fields. That would change how FillBalances gets its data and risk the ordering the comments insist on. It would also widen the scope well beyond fixing a misleading name. A rename keeps the build telling me about any reference I miss. The only thing it can't check is text in comments and strings, so I'll search for "dummyTable" by hand.

Nothing about behaviour changes, and several details must stay exactly as they are. The DataSet's own name stays "student_fin". The table names "balance", "lastst", "receipts" and "statements" are lookup keys and stay untouched. The balance table is still added as a copy, because a DataTable can only belong to one DataSet. The comment explaining that keeps its meaning and only gets the new field name. The DataSet is still rebuilt in Page_Load on every request, so Tables.Add still never meets a duplicate name across postbacks. Existing edge cases stay as they are. FillBalances still assumes "balance" has at least one row. It still treats an empty "lastst" as having no last statement, and it still shows the no-receipts row when "receipts" is empty. A rename must not quietly touch any of these.

Other places need checking too. The field is private, so code outside the class probably doesn't touch it by name. Still, I'll search the markup, any code-behind partials and other callers for "dummyTable" to make sure nothing still refers to it. The receipt PDF link reads ReceiptNumber, PostingNumber and TransactionSeq from the receipts rows. Those column names are unaffected, but the long concatenation is easy to break while editing, so I'll check it twice. The "Rebuilds res_table, tab_rec and tab_sta" summary and the comment about Populate order should name financeDataSet, so the rule about running every Populate before FillBalances still reads correctly.

For tests, the goal is to pin down that the rendered output is unchanged. A debtor with a balance row, a last statement, several receipts and several statements should produce the same tab_rec and tab_sta rows as before. That includes receipt rows stopping at the configured max count and the last-statement date cell. Along with that, a debtor with no receipts should still get the empty-receipts row, and one with no last statement should still take the null branch.

A simple search for "dummyTable" across the project afterwards will confirm the rename is complete. Any hit left, in this file or elsewhere, is either a missed reference or a page I haven't reached yet and still need to look at.